The comments in the diagram's table-printing code are misleading. They say that skipping column 0 means no harmonic number is printed in the rows. Readers could take this for a bug or "fix" it wrongly. The comments should say plainly what column 0 is and where the harmonic number comes from.

The printing routine collects a header cell per column. It fills a rectangle as wide as headerCells[0] over the full height of the column panel with backBrush. Then, for each row, it loops from index 1 up to but not including headerCells.Count, building display-text arguments for each column. The comment on that loop says skipping column 0 means no harmonic number appears. I believe column 0 is the grid's row indicator, and the harmonic number sits in column 1, which the loop does print. The worth of verifying that against the view's column setup before rewording. The comment above the fill should also say that the area being blanked is the row indicator.

This is a comment-only correction. The loop bounds, the fill rectangle and the brush stay exactly as they are, so printed output does not change and no test is needed. Rewording both comments is better than restructuring code that already behaves correctly.